ChargeUnitsEnum now names its members after measurement units (KW, KVA, KVAr, KWh and similar) rather than quantities like ActiveDemand. This billing-data lookup still uses the old names, so the module no longer builds against the enum. Bring it in line so demand lookups keep working.

The lookup method switches on demandType and pulls a feeder's list from one of three dictionaries: ActiveDemandMaxFromBillingDate, ApparentDemandMaxFromBillingDate or ReactiveDemandMaxFromBillingDate. It matches the cases ChargeUnitsEnum.ActiveDemand, ApparentDemand and ReactiveDemand, and those names are going away in the enum rename. The same rename is being applied in the sibling billing class and the cost utilities, where the energy units become KWh/KVAh/KVArh and the demand units become KW/KVA/KVAr. I want a straight mechanical mapping: active to KW, apparent to KVA, reactive to KVAr.

I'm keeping each case pointed at its existing dictionary. Swapping KVA and KVAr would still compile but would silently return the wrong peaks, so the mapping has to be checked rather than guessed from the order the cases appear in. Anything outside these cases, such as energy units or PF, still goes to the default branch, and that behaviour doesn't change. A test should check that KW, KVA and KVAr each return the matching feeder list, and that an unknown feeder still leaves retVal null.